The SHA512 file-hashing tool allocates a new hasher, a 64 KB read buffer and a digest buffer for every file it is given. When many files are hashed in one run, this repeated allocation is wasteful. It should reuse one set per run and keep producing the same digests.

Right now the top-level foreach over the arguments (or "-" for standard input) creates a fresh SHA512 object, a 65536-byte Chunk buffer, a Digest array sized from GetHashSize() / 8, and the Read counter on every pass. It then calls Sha.Init() before streaming the input. That Init call already resets the hasher, so building a new object each time gains nothing. It just churns memory in proportion to the number of files.

I'll hoist those four declarations above the loop and keep Init at the top of each iteration, with a comment saying it is what starts each file afresh. Chunk is only ever filled by reads and Digest is probably overwritten whole when each file is finalized, so reuse shouldn't leak data between files. Both still need a look to confirm. Init has to fully clear any pending partial block. A test should hash several files in one run, including an empty one and one whose size isn't a multiple of the chunk, and compare each result against hashing that file alone.